The contacts code no longer builds against the data-access library the project references. ContactManager and several other files name the library's types (the contact item and field enum, the pinyin helper, the lunar calendar's date-type enum) under a WinPIM16 namespace. The main form refers to the same kind of types under CyveRo15. The library exposes them under WinPIM15, so these references do not resolve. Every reference across the project should point at the one namespace the library provides, with no change to how contacts are imported, dated or read.

ContactManager reaches into the data-access library in a handful of places. It holds a cPinYin helper and a DBContact.Item used as a field helper. ImportContacts builds a new DBContact.Item for each pasted contact and sets its Parent to the target folder. GetContactDates takes a contact item. The date-formatting branches set the shared LunarCalendar's ChineseDateType to the Normal member of Lunar.TypesOfChineseDate before reading its GanZhi, date and animal properties. GetRecordField switches on a DBContact.ContactFields value. All of these are qualified with WinPIM16.

The library the project references probably declares these types under WinPIM15, not WinPIM16. So each qualified name here fails to resolve. The same mismatch runs through the Outlook sync class, the cloud account form, the search dialog, the SMS and IMAP classes, the calendar sync's CRC helper and frmMain, which uses a third prefix, CyveRo15. Nothing in the logic is wrong. The code just names a namespace that isn't there.

I could add an alias import that maps WinPIM16 onto WinPIM15, or rename the namespace inside the library. The alias fixes only the files that carry it, leaves CyveRo15 in frmMain unresolved, and keeps two names for one thing. Renaming the library pushes the inconsistency into a shared assembly for the sake of call sites. Requalifying every reference to WinPIM15 is mechanical and leaves one name in use everywhere, so I'll do that. In ContactManager that covers the two field initialisers, the declaration of DBContact.Item and the New expression in ImportContacts, the parameter types of GetContactDates and GetRecordField, and the three assignments of TypesOfChineseDate.Normal.

The types themselves must match member for member, or requalifying only moves the error. I'm counting on WinPIM15.DBContact.Item having a settable Parent and a parameterless constructor, and on ContactFields holding the value GetRecordField tests with &H16. I'm also counting on Lunar.TypesOfChineseDate having Normal, and on cPinYin existing under the same name. If any of these differs, the compiler will tell me at the call site, and I'd rather see that than paper over it. String lookups through Class8.smethod_2, the index mapping in ImportContacts and the date-mode Select Case branches keep their current code. The only difference is which namespace the names resolve against.

Beyond ContactManager, the Imports lines in CloudAccountForm, SmsBroadcastForm, ImapMailSync and the appointment-importing file need the same switch. So do the CType casts to DBDirect in the search dialog and the Outlook sync's switchFinished, and frmMain's WithEvents fields and enum references. After that I still need to search the whole project for any remaining WinPIM16 or CyveRo15 text, including designer files, and check the project's reference settings. Any leftover would leave the build broken in a file I didn't touch.

The first test is that the solution compiles cleanly with no unresolved type errors. After that, behaviour should hold steady. Pasting contacts into a folder should still create items with the folder set as parent. Formatting a date in Chinese mode should still produce the same GanZhi and lunar date text. GetRecordField for field 22 should return the same value as before. A check on GetContactDates with a contact that has no dates would confirm it still returns without error.